The shared test shop fixture should set up a current financial year and a balance sheet for that year on its own. Today individual tests, such as the milk subscription one, each insert that balance sheet by hand. New tests, such as the transaction-tab ones that read the sheet by the settings' current year, depend on it already existing.

In this test the store is created and the financial year is worked out with GeneralHelper.GetFinancialYear from the settings' start and end MMDD. Then it inserts a Balancesheet for _shop.StoreGuid itself before building the milk subscription plan. The shared fixture is now going to fill Settings.CFY and insert a Balancesheet for its StoreGuid and CFY right after saving the settings. That makes the insert here a second sheet setup, so I drop it and rely on the fixture.

Here _shop.StoreGuid is reassigned by InsertStore, so the fixture's sheet was made for the fixture's original StoreGuid, not this new store. I still need to check whether the subscription path needs a sheet for the new store, or creates one itself. If it does need one, I should move the store creation or keep a targeted insert. The `year` local stays in use for now.